Making a fashion (skin) on the armor screen from materials the player already holds is not covered end to end. The third fashion costs 5000 gold, 10 ore and 8 dust. Making it should take exactly that, switch the hero's skin, and still show that state after logging in again. Without this, a charge or a skin change that the server never keeps could go unnoticed.

The armor tests already open the armor screen through OpenArmor and drive a guest account with GameHarness. I want one more fact covering job 7: making a fashion from held materials. I start by asking for gold from the top bar and wait until it reads 101000. Then I go to the second page and pick the third fashion, Item3 in FashionGrid, and press BtnMake. The armor money label should fall to 96000, and the hero's curSkin should be 3. Checking the label alone would miss a client that shows the change while the server keeps nothing.

So the test also restarts and logs in again. After that, the top bar must still show 96000, and the item counts must have moved: none of item 40 left, 2 of item 41. I take 40 and 41 to be the ore and the dust, but I still need to confirm the ids and the starting counts in the guest fixture. I end with NoErrors. Most of the other suites are gaining similar after-restart checks, so this matches how they are now written.